Several of the generated sealed animation and transition classes in the Windows.UI.Xaml.Media.Animation projection, such as PointAnimationUsingKeyFrames, PointAnimation and PaneThemeTransition, do not build. Their wrapping constructors assign state that the class never declares, and the dictionary type they construct is written in a form that may not resolve inside this namespace. The generated projection should compile cleanly and behave like the other projected sealed types, so that callers can wrap native objects and use these classes as usual.

The constructor that wraps an existing native object assigns _inner from objRef.As using the IID of IPointAnimationUsingKeyFrames. It also builds _defaultLazy around a SingleInterfaceOptimizedObject and sets _lazyInterfaces to an empty dictionary. None of those members is declared in the class, so the constructor cannot compile. Other members probably read through a _default accessor as well. The same gap appears in the sibling sealed classes that change alongside this one. The fix is the same for each, with only the default interface type varying.

I plan to declare the three fields on the class: _inner as an IObjectReference initialized to null, _defaultLazy typed to the class's default interface, and _lazyInterfaces as a Type-to-object dictionary. I also add a _default property that returns _defaultLazy.Value, so the interface is only built when first used. The class is sealed, so it has no overridable interfaces of its own, and its IsOverridableInterface override simply defers to base. I still need to confirm that Timeline and Transition declare that member as overridable for every affected class, including the ones deriving from Transition. Otherwise the override itself will not compile.

While doing this I am fully qualifying the dictionary key type as global::System.Type in the constructor. Inside namespace Windows.UI.Xaml.Media.Animation, a bare System probably binds to Windows.System before the root System namespace, so System.Type would fail to resolve. Everything else in these files already uses global:: qualification. A test should at minimum compile the projection. It should then wrap a native instance and check two things: the default interface resolves through the lazy wrapper, and no extra lazy interfaces are registered.